The main window has no live level meters for the connected processor. While the unit is online, its meters should refresh by themselves a few times a second, so users can watch signal levels without any manual action. When offline, nothing should poll.

The designer portion of MainForm currently has one timer, ProTimer, at 500 ms, which drives the progress bar. Nothing periodically asks the device for levels. Meanwhile the form is gaining a hosted control panel built by CreateConPal and a Meters tab page. Those meters need a steady tick to read levels and repaint. I don't want to reuse ProTimer. It has its own purpose and a slower interval, and coupling meter polling to progress handling would tangle two unrelated jobs.

So I'm adding a separate MeterTimer to the components container at a 200 ms interval, with its Tick wired to MeterTimer_Tick, and keeping the field private. I'm not enabling it in the designer. The load code enables it only when OnlineFg == 1, after CreateConPal, so an offline session never polls. MeterTimer_Tick itself still has to be written. Connect and disconnect paths probably also need to toggle the timer, and that needs a look. A test should confirm the timer stays off offline, runs after an online load, and that the tick tolerates a missing panel.